When an existing bill is opened for editing and a product is entered on a new line, that line does not reliably get the product's price. It should work like the GST bill screen: the bill edit screen keeps the product's price, and the marble edit screen takes it without GST. Otherwise edited bills have wrong or missing amounts.

In the edit form's cell handling, the code fills the rate into the price cell only when that cell is still null, so re-entering an item keeps the price and discounts already on the line. It then reads the price back to work out the taxable amount, the total and the back-calculated price. In every one of these places the column is addressed as "price", while the new test and the other screens use "Price". That mismatch is probably why a fresh line on an edited bill does not end up with the product's price. I want to use the column's exact name everywhere, not rely on how the grid matches names. I leave the logic alone, including the "fill only when null" rule and the rule that anything other than "IncludedGst" has the tax stripped.

The test saves a credit GST bill with a product priced 10. It opens that bill on both the bill edit screen and the marble edit screen. On each, it types a second product priced 118 into row 1 with quantity 1, then reads the Price cell. It should pin down 118 on the bill edit screen and 100 on the marble screen. The marble screen may need its own look if it also uses the lowercase name.